Opening a snapshot file reads whatever objects the file names. Snapshot files are shared between machines and people, so a file from elsewhere can hold objects that have nothing to do with a snapshot, and today those objects are created while the file is read. Opening a snapshot should accept only what a snapshot is actually made of and refuse anything else with a clear error, before any other object is created. Existing snapshots, including their desktop capture image, must keep opening as they do now. A snapshot should also release its desktop capture when it is disposed.

ReadSnapshot builds a plain BinaryFormatter and hands it the file stream. Nothing limits which types the stream may name, so the formatter resolves and constructs every one of them. For a file this program wrote, that is harmless. For a file that came from somewhere else, it means arbitrary framework types get created before we ever look at what came back.

I am keeping the format, because moving away from BinaryFormatter would orphan every snapshot already on disk. Instead I am giving the formatter a SerializationBinder. BindToType resolves the name with Type.GetType and then checks the result against what a snapshot is made of. That covers anything from our own assembly, primitives and enums, and a short set of plain values: string, decimal, DateTime, TimeSpan, Guid and Version. It also covers the desktop capture's Bitmap and the System.Drawing geometry types. Arrays are checked by element type, and constructed generics are checked by definition and by every type argument. If a name doesn't resolve, or resolves to something outside this set, the read stops with a SerializationException.

The generic definitions need the most care. List, Dictionary, KeyValuePair, Nullable and ObservableCollection are the obvious ones. But a Dictionary also serializes its equality comparer, and ObservableCollection serializes its nested SimpleMonitor, so the set must include the generic, object and enum equality comparers and that nested type. Most of those comparers can't be named with typeof, so I match generic definitions by FullName instead. I still need to confirm that our snapshot model holds no other framework collections that this set misses, since any I miss would make today's files unreadable.

Separately, Dispose currently only sets _isDisposed. It should also dispose DesktopCapture, which probably holds the bitmap. I use a null-conditional call because a snapshot may have no capture.

For tests, I write a file that BinaryFormatter fills with a StringBuilder and check that opening it throws SerializationException. StringBuilder belongs to none of the accepted groups, so this shows foreign content is refused. The existing tests that open real snapshots must keep passing, which pins down that nothing a real snapshot contains is rejected.